The "tap" command always sends its touch to the in-game input, so in the lobby it does nothing useful. Tests then have to start a run by calling LobbyUIManager.OnClick_StartGame directly. A tap in the lobby should press the start panel, just as a real player's tap would.

Right now Pointer always targets the event trigger on TomInGameInputManager. It fires a pointer-down at the centre of the screen and, if there is a move, follows it with more events. That suits a run, but in the lobby the touch should reach the start screen. This is why the test's StartRun has to call LobbyUIManager.OnClick_StartGame directly instead of tapping. I'll keep the in-game trigger as the default. If Find returns a LobbyMain whose gameObject is activeInHierarchy, I'll switch the target to its i_rtfmPanelStart panel.

Checking activeInHierarchy matters. The lobby object may still exist during a run, and without the check it would take the taps meant for the run. This approach sends real pointer events through ExecuteEvents, so the panel's own handlers run rather than the start method being called from outside. The test's StartRun can then use "tap". It should confirm that a run really starts within the 60 frames it waits.